Converting a raw parameter value throws a NullReferenceException whenever the value is not a ParameterValueType9 and does not already hold an Array. Such values should be converted element by element like the others, not crash the conversion. As it stands, any caller passing that kind of value cannot get a result at all.

Right now the condition in front of the element-by-element loop reads concreteParamValue.ParameterValueType directly. Judging by the existing comment, concreteParamValue is null whenever rawValue is not a ParameterValueType9, probably because it comes from an "as" cast. When rawValue.ParameterValue is already an Array, the first operand short-circuits and nothing breaks. Otherwise the dereference throws before the loop ever runs. The comment even records this, so it describes a known crash rather than intended behaviour.

The smallest fix is a null-conditional access, concreteParamValue?.ParameterValueType. A null concreteParamValue then yields null, the "== null" test is true, and the value goes into the loop. That matches how the branch already treats a missing ParameterValueType. Adding a separate null guard that skips the loop would be the other option, but it would silently drop the value's elements, which is not the outcome I want. The count computed just above uses rawValue, not concreteParamValue, so the loop bound should still be valid, though I still need to look at whether the loop body itself touches concreteParamValue. I also need to update the comment so it no longer describes a throw. A test should pass a non-ParameterValueType9 value without an Array and assert that it converts without an exception.